The timing APIs on the character AI take a parameter called `num` when it is really a list or array position. Callers reading `SetTimeNextMove`, `GetBeginTime` or `GetEndTime` can't tell what the number means. The parameter name should say it is an index, and behaviour should stay exactly as it is.

`SetTimeNextMove(int num, Times begin, Times end)` uses `num` as a position in `m_NextMove`. It returns early when `num` is below 0 or at or beyond `m_NextMove.Count`. When `num` is valid, it clones `begin` and `end` into that entry, skipping either one if it is null. `num` reads like a count or a generic number. Renaming it to `index` says what it is. I'm keeping the bounds check, the null checks and the cloning exactly as they are. In C# the parameter name is part of the API only for named-argument calls, so I'll search the project for any `num:` call sites and update them.

The same naming shows up in `CharacterAI_Set`: `GetBeginTime`, `GetEndTime` and the private `Entry` helper all take `num`. I'll rename those too so the pair reads consistently. Their clamping semantics are worth keeping separate from the ignore-out-of-range behaviour here. Nothing observable changes, so existing tests should pass as they are. One useful check is that an out-of-range index still leaves `m_NextMove` untouched.